Under Mono, tests that exercise the program's file handling fail or write to the wrong place. The program builds paths by appending "temp\\" and similar names straight onto the application base directory, which works for the real exe. It breaks in the test domain, whose base directory has no trailing separator. Tests need a base directory that matches what the running program sees.

TestEnv.Dir currently holds AppDomain.CurrentDomain.BaseDirectory as given, and Data is built from it. The program code builds paths as BaseDirectory + "temp\\" and assumes the base already ends with a separator, as it does for the exe. Under Mono the test runner's domain reports a base without that trailing separator, so the concatenation glues the folder name onto the last directory's name. Fixing Dir alone does not help, because the program reads AppDomain.CurrentDomain.BaseDirectory itself, not TestEnv. Changing every concatenation in the program to Path.Combine is another option, but it touches production code for a test-only quirk.

So I make the domain itself report a trailing separator. If the base lacks one, I reach through reflection into the non-public SetupInformationNoCopy and set its application_base field to the directory plus Path.DirectorySeparatorChar. Then I return the re-read BaseDirectory so Dir and Data agree with what the program sees. These are Mono internals, probably absent elsewhere, but that code runs only when the separator is missing, which is the case it targets. When the separator is already there, nothing changes. A test should check that BaseDirectory ends with the separator and that a temp path the program builds lands under Dir.